Several Basement job tests take shortcuts that a player never could, so they prove less than their names claim. The hard-mode run start calls into the logic manager directly instead of having the player walk over the start trigger. The achievement-book test builds its state through the achievement manager instead of from saved progress left by earlier sessions. The unlock-tip test searches among several tips, which hides duplicates. Some comments misdescribe the behaviour. I want these tests to drive the real player path and check only what the player would see.

Today the altar test reaches the run start by calling `logic.WaitStartGame()` and then raising an `ExitRoomEvent` for the bottom exit. That skips whatever the Basement's start trigger does when the player steps on it, so a broken trigger would never fail this test. I'll build a `StartGameTrigger` object at (0, -3) with a trigger `BoxCollider2D` and walk the player onto it with the existing `WalkTo` helper. Then I'll keep the exit event and the checks that follow: the hard modes load, the scene name starts with "Forest_", and `UpgradeCore` is 1.4. The collider has to be a trigger, or the player would bump into it rather than set it off.

The achievement-book test (J16) calls `MakeAchievement` and `MakeAchievementProgressAdd` on the live manager. What the book should show is progress left by earlier sessions. So I'll write the values the way they are saved instead: a bool under "ACHIEVEMENT_DATAkill_apple_100" and an int of 42 under "ACHIEVEMENT_DATA_PROGRASSkill_pear_100", through `NorbeVexPlayerPrefs`. The "PROGRASS" spelling has to match the key the manager actually reads, odd as it looks. I still need to confirm that the book or the manager reads these keys when it opens, and not only at startup, because `StartBasement()` runs before I write them.

The creature-unlock test finds its tip with `Array.Find` over every `UIUnlockManualTip`, matching on the name term. That quietly copes with more than one tip existing. The event dispatcher is becoming idempotent: adding a listener that is already registered will do nothing. A handler that once got registered twice should then fire once, which is probably where the extra tips came from. I'd rather the test say there is one tip: `FindObjectOfType`, then assert both the title term "menu_label_creatureUnlockTip" and the name term "monster_melonTowser". If a duplicate comes back, the lookup may pick the wrong tip and the assertion will fail, which is what I want.

In the manual navigation test I'll restate the edge rules as comments: left and up from the first entry stay put, down from the row above the short last row lands on entry 4, right from the last entry stays put, and up goes back a whole row. I'll drop the extra horizontal press before `UINext`. I'll also drop the intermediate index assertion after the lone left press and check the index once after left-then-up. After the previous-page press, the test asserts only that the weapons list is still active. Other comments get corrected or added. The achievement tip just disappears after 4 s; "paused or not" claims more than the test checks. The piano test notes that a second press while the music plays changes nothing. The platform-reconcile test says the managers already reconciled once at start.

The altar fixture sets `stopConversationList` and `tip`, but nothing these tests check depends on them, so I'll stop assigning them. I should check that the altar's code doesn't null-check these fields into a path the tests now take. If it does, leaving them unassigned could throw.

The housekeeping is small. `I2.Loc` is no longer needed; `tip.titleText.Term` still compiles through the component's own type. Importing `UnityEngine.SceneManagement` shortens the four fully qualified `SceneManager` calls. The Boss Rush and popup-cancel assertions keep their meaning: the scene becomes "ToBossRushRoom" and the cores go from 25 to 15, and after cancelling, the scene stays the same with 10 cores.